The SMTP failure test only covers an unreachable server. When the send file cannot be copied for attaching, for example because the email_tmp folder is missing, the user must be told and no scan data may be lost or marked as sent. This needs test coverage.

The existing test runs a send against an unreachable SMTP server. It expects "Fehler beim Senden der Mail", one file still in "scan", and nothing in "email" or "email_erledigt". The other failure path is before the mail is built. There, copy_sendfile returns an empty name when it cannot make the copy. Its catch block called stm.Close() even when stm was already closed and null after a failed rename. I am guarding that with null-conditional calls so that the error reaches the user as a message and not as an exception.

I am extending the same test instead of writing a new one, because the session, the SMTP stub and the scan file are already in place. After the first check, I delete email_tmp, clear s.Meldungen and click btn_senden again. The test then has to see both "Kann Sende-Datei nicht kopieren" and "Fehler beim Senden der Mail". It also has to find the single scan file still there and "email_erledigt" still empty. I am also adding an "email_erledigt" check to the first pass. The method name changes to cover both cases.